When a SmartObject item reference is re-pointed to a different object, the part's own Settings keep the old object name even though the method name and type change. Also, if the process XML's item references node lacks a displayName attribute, setting a display name fails. Both should end up consistent with the new SmartObject.

Right now the method updates two places. For the process XML's itemReferencesNode it grabs the displayName attribute up front and later assigns displayNameAttribute.Value when a display name is supplied. If that attribute is missing, the lookup yields null and the assignment throws. SetAttributeValue fixes this, because it creates the attribute when it is absent and overwrites it when present, so I can drop the early lookup. For the part's Settings, objectNameValue is read, but only methodName and methodType are written back. The comment even admits it. That leaves the settings pointing at the old SmartObject while naming a method that probably belongs to the new one.

The fix writes newSmoName into objectNameValue. I keep the same null guard the other two elements use, so settings without an objectName element are left alone. I also rewrite the comment to say the settings now mirror the process XML. Tests should cover three things: the settings' objectName becomes the new SmartObject name, a node with no displayName attribute gains one without throwing, and an existing displayName gets overwritten.